Choosing the Video interface for a scanner or camera device does not give a live video capture view. Today the video view appears only when the capture type is File. It should appear when the capture type is the scanner/camera type and the device interface is Video. Every other combination should keep using the still-image capture view, so that camera users get the right control.

Right now CreateCaptureControl picks VideoCapture only when ImageCaptureType is File and DeviceInterface is ScannerInterface.Video. That pairing makes no sense, because a device interface matters only for a physical device and not for a file source. As a result, a camera configured with the Video interface falls through to ImageCapture. The fix is to key the check on the scanner/camera capture type. I'm also renaming that enum value to ScannerOrCamera so the name says cameras belong to it, instead of adding a separate Camera type that every switch would then have to handle. The interface check stays as it is, and the child control is still replaced only when its type must change.

The rename ripples out. Every reference to ImageCaptureType.Scanner has to become ScannerOrCamera. That includes the CaptureImage path, which checks DeviceUniqueId. Serialized settings that hold the old name probably need a look as well. A test should pin two things. The pairing of ScannerOrCamera with Video yields VideoCapture. The pairing of File with Video now yields ImageCapture.